Picking a step from the script editor's completion list (Ctrl+Space, then Enter) does not reliably give a clean line. The step's sample is built with the first pipe doubled so that the editor can use it as a caret mark. The editor should treat that mark correctly. For example, typing "CREATEAGNRO" and accepting the row-house step should leave exactly "CREATEAGNROWHOUSE|filter", with the caret right after the step name. The background check should then run and leave that line unmarked. This matters because a completion that produces a flagged or misshaped line looks like a user error.

The sample text for each step comes from the scenProc side. When a sample has a pipe, the first one is doubled: "ADDATTRIBUTE|filter|category" becomes "ADDATTRIBUTE||filter|category". A sample with no pipe, such as "ASSIGNUUID", stays as it is. The comment there says the doubling exists so each argument has a pipe before and after it. That does not describe what the editor needs. The editor should read the first pipe as the caret position and drop it, so the inserted line is the real sample and the caret lands after the step name. I am correcting that comment to state this contract, because the completion code depends on it. The editor-side handling probably needs a look too, so that the mark is dropped once and the caret goes to that spot.

The steps that must happen in order are: complete the word, drop the mark, place the caret, and let the validation timer fire and clear. The reliable way to pin these down is an end-to-end test through MainWindow, not a unit test of the sample builder alone. The test writes a script file holding "CREATEAGNRO" and opens a MainWindow on it. It puts the caret at the end of the editor's inner RichTextBox and sends Ctrl+Space and then Enter through Control.OnKeyDown by reflection. Then it checks that the text is exactly "CREATEAGNROWHOUSE|filter" and that the caret column is 17, which is the length of the step name. I chose the row-house step because, as far as I can tell, nothing in its sample is rejected by the checker. So after the validateTimer stops, the document's marker list should be empty. A leftover doubled pipe, or a mark that is not removed, would probably show up either in the text assertion or as a marker.

The window and the checker probably read the SDK and FSX folders from the scenProc settings. If so, the test must not depend on whatever the machine has configured. The 3D-building test already swaps SDKPath by creating scenProcSettings through reflection, saving it, and restoring it in a finally block. Instead of copying that block, I am moving it into a small helper, WithPaths. It sets both SDKPath and FSXPath, runs an action, and always puts the old values back and saves. The building test then uses it with its fake SDK folder and the temp dir as the FSX path. The new test points both at the temp dir.

Setting FSXPath in the building test is a small change in its conditions. It previously left FSX at the machine's value. I expect the temp dir to be harmless there, but the test still needs a run to confirm this. Keeping the restore inside finally still matters. Otherwise a failing test would leave the user's settings pointing at a deleted temp folder.

The window has its own edge cases. The window is shown so that key handling and timers behave as they do for a user, and the test closes it in finally. The timer wait uses the existing PostedWork helper from the model-converter tests, which pumps messages until the condition holds. After it returns, I still assert that the timer is not enabled, so a timeout does not pass silently. The private fields txtConfiguration, validateTimer and the strategy's markers are read through the existing RendererTests.Field helper. That couples the test to those names, which is acceptable for this kind of UI check.

The new test needs usings for System.Reflection, System.Windows.Forms and the DigitalRune editor and marker namespaces. I will write Timer fully qualified, so it does not clash with System.Threading.